The edge-pick check that rejects clicks far from a mesh edge refers to `ApplicationSettings` without qualification. Inside the CynoVel namespace this probably no longer resolves to Rhino's settings, so the build breaks. It should compile again and keep reading Rhino's mouse pickbox radius.

The check converts the clicked point and the nearest edge point to client coordinates. If they lie more than `Math.Max(5, MousePickboxRadius)` pixels apart, it throws "Pick directly on the required mesh edge". It reaches the radius through the bare name `ApplicationSettings.ModelAidSettings`. C# looks up names from the enclosing namespace outward before it checks using directives. So a `CynoVel` type with that name, or another imported one, probably shadows Rhino's class or makes the name ambiguous. I can't trust which type this code binds to.

The fix is to write `Rhino.ApplicationSettings` at the use site. I prefer that to a file-level alias because it touches only this line. It also matches the vertex-pick tolerance in `EditCutCommand`, which needs the same qualification for its mouse and osnap radii. Renaming the conflicting type would reach further than the build break needs. The comparison, the 5-pixel floor and the message stay exactly as they are.

The first check is simply that the project compiles. A useful test would also confirm that a click within the radius succeeds and one beyond it throws, though that needs an active viewport.